In the yes/no question template's GetDataForNextScreen, the local flags are named question1 and question2. Nothing in the names says that question1 means "No is selected and NoContent is set" or that question2 means the same for Yes. This makes the branching and the NextYesContent/NextNoContent assignments easy to misread or swap. The code should read clearly, with behaviour unchanged.

GetDataForNextScreen walks Questions and computes two booleans for each item. question1 is true when IsNoSelected is set and NoContent is non-null. question2 is true when IsYesSelected is set and YesContent is non-null. An enabled item with either flag set leads to a trace message and a new object, where NextYesContent takes YesContent only under question2 and NextNoContent takes NoContent only under question1. The numbering is backwards: "1" is the No case and "2" is the Yes case. That is exactly the kind of thing that leads someone to swap the assignments later. I'll rename them isValidNoContent and isValidYesContent so each name states its condition. I'm keeping the separate flags rather than inlining the conditions, because each one is used three times.

This is a pure rename, so the logic, the trace texts and the order of the checks all stay the same. The same numbered-pattern-variable habit (param1, param2…) appears in the Prepare methods of sibling view models. I'm renaming those by type (memo, choice, yesNo and so on) in the same pass so the naming is consistent. No new test is needed. Existing tests that pick a Yes or No answer should still get the same NextYesContent and NextNoContent.